When components are forced to fully resolved so their data can be read, the suppression state they had before is put back on a fire-and-forget background task. The restore can finish after reading has returned, or race with the next component. Each component's original state should be back before moving on.

Right now, when isNeedRestoreState is set, the component and its children are read. Then Task.Factory.StartNew calls component.SetSuppression with the captured suppressedState, and nothing waits for it. So the method can return while the document is still being changed. That call can also overlap with reading the next component, and SolidWorks COM calls from a pool thread are probably not something to rely on anyway. The fix is to call SetSuppression directly at that point, after GetExternalReference has handled the children. I could await the task or Wait() on it, but that gains nothing over a plain synchronous call. The restore still stays inside the same condition, so components that did not need a restore are left alone.

The same pattern appears in another file at two spots guarded by loaded. It should change the same way so no restore stays asynchronous. Once no Task use is left, the System.Threading.Tasks using can go in both files. A test should check that a lightweight or suppressed component has its original state back right when reading returns, before the next sibling is read.